In the ColosseumEtc exit handler, and in the status and bid handlers of the tower-and-fortress loader, the value read from the server's "error" attribute is stored under the misleading name `messageSourceXml`. It should carry a name that matches what it holds, so readers understand these checks. Behaviour must not change.

The exit handler fetches `ExitUrl`, reads the `error` attribute from the document root, and stores it in `messageSourceXml`. If it equals "0", it calls `CheckGameStateChange`. Any other value, including null when the attribute is missing, goes to `ShowMessage`. The name suggests raw XML, but it holds only the server's error code. The same pattern appears twice in the tower-and-fortress loader, so I am renaming all three to `error`, matching the attribute name. I considered `errorCode`, but that implies a numeric type, and the value is shown to users as text.

This is only a rename. The success comparison, the null-conditional reads, and the comments stay as they are. One thing to check: in the exit handler, the failure callback passed to `FetchAsync` also takes a parameter named `error`. It sits in a sibling lambda, so it should still compile, but I will read it again to make sure the two are not confused. Tests should confirm that "0" still triggers the game-state check and that any other value, or a missing one, still reaches the message display.